After a Bluetooth read session ends, the watchdog timer started for it keeps running. Minutes later it can fire and mark a failure or cancel a later session. The reading flag may also stay set. Each session's watchdog should end with the session, and the reading state should be cleared.

Inside the read path, after the socket's InputStream is wrapped in a BufferedReader, I create a System.Timers.Timer as a local variable. I hook OnTimerEvent to it, set its interval to m_iOperationTime and enable it. The comment says plainly that the timer is never stopped. So when the loop exits normally or through an exception, the timer lives on. After m_iOperationTime ms it fires OnTimerEvent, which marks a failure and cancels the loop. By then it may be acting on a different, newer session. Because the timer is declared inside the nested block, the finally clause cannot reach it.

I'll move the declaration up beside adapter and device, initialised to null, and dispose it in the existing finally block. That covers every exit path without adding a separate stop call to each one. The finally block is also where m_bReading should be set to false, so a failed or timed-out session does not leave the reading flag set. The null check matters when the code throws before the timer is created. Stopping the timer by setting Enabled to false would also work, but Dispose releases the timer and covers the same case.

One edge case is an Elapsed callback already queued on a pool thread when Dispose runs. It may still run once, so it is probably worth checking whether OnTimerEvent copes with that. A test should show that after the session returns, OnTimerEvent does not fire once m_iOperationTime has passed, and that m_bReading is false after both success and exception paths.